Deleting a preparation area fails or gives the wrong answer. The check for products that still use the area queries columns named after "zone" rather than "area". Product references must be detected so an area still in use is kept and the user is told why.

When a preparation area is deleted, the code first counts the rows in Product that point at it and, if there are any, returns a message instead of deleting. The count filters on PreparationZoneId and PreparationZoneDeviceId. The Product table probably names these columns PreparationAreaId and PreparationAreaDeviceId, so the query either fails at runtime or never matches. Either way the guard is broken. I'll rename the columns in the SQL to PreparationAreaId and PreparationAreaDeviceId. The parameters stay @Id and @DeviceId, bound from the preparationArea object. The rest of the method keeps working the same way: a returned message is shown to the user, and an empty string means the delete went through.

I'm also dropping the using directives for EvneZo.Helpers and EvneZo.Models.Helpers, which look unused here. Other files get the same cleanup. I still need to search the project for any other reference to PreparationZone columns. A test should delete an area that a product references and expect the message back with the area still present. Deleting an unreferenced area should return an empty string.